The background reconnect loop throws an ObjectDisposedException when the communication object is closed or disposed while the loop is still running. It should stop quietly instead, so that shutting down a connection does not crash the background thread or surface spurious errors.

The connect loop runs on its own thread. After a successful connection it sets haveConnectServer, then calls connectServerManual.Reset() to block. In the not-connected branch it calls connectServerManual.Set() and then sleeps for connectThreadSleepTimeSpan. If another thread disposes the wait handle during shutdown, the next Reset or Set throws ObjectDisposedException. Nothing catches it, so the thread dies with an unhandled exception, which can take down the process.

I wrap each of the two calls in a try that catches only ObjectDisposedException and breaks out of the loop. A disposed handle means the object is being torn down, so leaving the loop is the right result. Catching this one type keeps other faults visible. I could add a disposed flag checked at the top of the loop, but the race between that check and the call would remain, so catching at the call site is the dependable fix. Other uses of connectServerManual elsewhere probably need the same look. A test should dispose the object while the loop is cycling and confirm the thread exits without an unhandled exception, in both the connected and the retry branch.